The drawing library doesn't build. In the ellipse shape's outline drawing, reading the first point of its point collection by index fails to compile, and the image shapes and page mouse handling have similar errors. I need it to build again with drawing behaviour unchanged.

In SdoEllipseShape, three drawing paths (the selection outline, the normal draw and the offset draw) copy WorkDatas into a new SdoPointCollection. Each then appends WorkDatas(0) so DrawLines closes the outline. The shorthand index call relies on a default indexed property. SdoPointCollection probably no longer exposes Item as Default, or the call is otherwise ambiguous, so the compiler rejects it. The image shapes index WorkDatas and destWps the same way, and SdoDivideImage does the same with wps. I could mark Item as Default on the collection instead. But that changes the collection's public shape, and other callers would need a look. Calling .Item(0) explicitly is local and unambiguous.

The other errors need fixes of their own. SdoPage has field declarations duplicated across its partial files, the selection needs ItemAt(0), and the enum member is ConnectPoint. The precondition that WorkDatas holds at least one point stays as it is. A test should check that a rotated ellipse's outline collection ends with its first point, one entry longer than WorkDatas.